When a user picks an image to insert and the insert fails, nothing happens and nobody is told why. Also, a picture that was inserted stays locked on disk until some later point, so the user can't rename, delete or overwrite the source file. Failed image inserts should show a clear error naming the file, and the file should be released as soon as the image is in the document.

Right now the insert handler calls InsertImageToTxt after the open dialog and ignores its result. Inside, Image.FromFile loads into imageFromFile, the image goes onto the clipboard, richTextASCII.Paste() runs, and the clipboard is cleared. The image is never disposed. Image.FromFile keeps the file handle open until disposal, so the source file stays locked. When loading throws, the catch swallows it and the method returns flag still false, so the user sees no feedback.

I'll wrap the load in a using block around the same imageFromFile variable, so the image is disposed right after the paste and the clipboard clear. In the caller I'll check the boolean that InsertImageToTxt already returns and, when it's false, show a MessageBox with InsertFileLink, matching the "FEHLER: …" style used for the other failure messages. I don't need a new error path. The clipboard behaviour stays as it is: it still overwrites and then clears the user's clipboard. A test should insert an unreadable or non-image file and expect exactly one "FEHLER: Bild einfügen" box. After a good insert, it should check that the source file can be deleted.